The cell-iteration loops in this layout code walk the cells of a table cell through a cursor type and members whose names (uV1w, fh, qjo3) say nothing about their purpose, which makes the bounding-box and row/column collection logic hard to read and review. They should use a clearly named iterator with HasNext and Next, in step with the rest of the codebase.

Right now, both loops here call mqf8.b(cellId.MYFw) and get back a uV1w cursor. They test it with fh() and pull each ihHA.Cell with qjo3(). The first loop builds the min/max X and Y bounds from each cell's column (EhHR) and its extents. The second fills the rows and columns collections, indexing rowSource and columnSource by the cell's Row or EhHR according to keepAxes. Nothing in that logic is wrong. The only trouble is that the cursor's type and methods are unreadable. Other files in the same namespace are moving to IIterator with HasNext() and Next(), so this file has to follow to stay consistent and to keep compiling against whatever mqf8.b returns.

I keep the loops exactly as they are: same while structure, same casts, same keepAxes branches. I only swap the declared type and the two method calls. I don't turn them into foreach, because the other call sites keep the explicit cursor form, and that makes the change easy to verify. I still need to check that mqf8.b's return type matches IIterator and that no uV1w users remain elsewhere. A test should confirm that the bounding box and the row/column sets for a multi-cell table come out the same as before.